The loyalty screen's table dependency still points at the old Unity table state machine and its behavior-tree, logging and table-state namespaces. The poker table is moving to a plain model with its own state machine. This screen should use the new table model instead, so the old Unity table code can be retired.

This screen file imports Wellezo.Casino.Unity.BehaviorTree, its Nodes namespace, Unity.Logging and Unity.StateMachine.Table. It also aliases Table to Wellezo.Casino.Unity.StateMachine.Table.Table. The table now lives as PokerTableModel, held by the new TableStateMachine and updated by TableState subclasses. While the alias still names the Unity class, this screen stays tied to code that is being replaced.

I am re-pointing the alias to Wellezo.Casino.PokerTableModel rather than renaming every use of Table. That way the screen body keeps compiling under the familiar name. The imports the screen no longer uses are dropped. I still need to check each use of Table in this file against the members PokerTableModel actually has, since properties may differ. The same check applies to any logging calls that came from Unity.Logging. A test should show that the screen builds and reads table details correctly from a PokerTableModel built from table data.